If the auto-tuning background worker throws, the wizard still marks auto-tuning as succeeded, and the exception is dropped. A worker error should count as a failed tuning run and the exception should be kept, so users aren't told tuning succeeded when it crashed.

In the wizard's reset path, `_bAutoTuningSucceed` starts out true. The comment says only a missing connection, a failed test or cancellation clears it. The completion handler, the one that appends "ALL DONE!" to `FullLogText`, never looks at `e.Error`. So when the worker's DoWork throws, the run finishes with the success flag still true. That is probably the completed event of a BackgroundWorker, going by `e.Error`. The failure then depends on whatever happened to set the flag earlier, and the exception object is lost.

The fix goes in the completion handler, before the `_bBackToConfigRequested` branch runs, so that whichever path follows already sees the correct state. There I store `e.Error` in `_lastExceptionThrwon` (the existing field, odd spelling and all) and set `AutoTuningSucceed` to false through the property, not the backing field. The property probably raises change notification for the UI. I also update the reset comment to list worker errors. A test should make the worker throw and assert that `AutoTuningSucceed` is false and the stored exception is the one thrown. It should also check that a clean run still leaves success true.